Uploading a single file over FTP fails silently today. If the server refuses the file, for example because a folder already has that name, or if reading the local file fails, the error only goes to the trace output. The user is never told, and the upload looks like it worked. The failure should reach the user as a visible error. Also, the local file should not stay locked after an upload, whether it succeeds or fails.

The upload method opens the request stream with GetRequestStream and the local file with File.OpenRead, copies 1024-byte chunks, and then closes only ftpStream. The FileStream is never disposed. If Read or Write throws, neither stream is closed. The catch blocks for WebException and IOException write to Trace and then `return`, so the caller goes on as if everything worked. That explains why nothing appears when the server rejects a file. It also probably explains why the local file can stay locked afterward. I'll wrap both streams in using blocks so they are released on every path. Then I'll change the catches to log and rethrow with `throw`, which keeps the stack trace. I won't show a message box inside this method, because the caller is the natural place to end the upload and report the error. Whatever calls this method, probably a worker and a menu handler, still needs a look to confirm it shows the exception rather than swallowing it again.

A test should recreate the rejection. It can put a directory on the server side where the file should land, then start the single-file upload and check that an error dialog appeared. Next it removes the directory, uploads again, and checks the contents. Last, it opens the local file with FileShare.None to prove no handle is left open.